The main window's menu only offers "New Patient", so there is no way to open the selected patient's history from there. Add a History entry, labelled from the settings like the other texts, that opens that patient's history on the date range last used.

Today the main form's menu strip holds just mnuNew, and its text comes from Properties.Settings.Default at load, as do the grid column headers. I want a second item, mnuHistory, added to the menu strip next to mnuNew in the designer, with its text set from Properties.Settings.Default.mnuHistory in TorvonoMain_Load so it follows the same localisation. That setting probably still needs adding. The History form takes PatientID, DeviceNo and UserName, which the main form probably already tracks from the selected grid row. I open it as an MDI child.

The main form probably keeps dtStart and dtEnd from the last History window. When dtStart is still DateTime.MinValue, no range exists yet, so I leave the pickers at their defaults. Otherwise I set dateTimePickerTo before dateTimePickerFrom, because a change to From triggers the reload, and it must read the new end date. Both pickers need to be reachable from this form. The existing menu test should then expect exactly the mnuNew and mnuHistory texts, in that order.